Layer numbers are hard-coded as bare integers in gameplay scripts. The laser raycast mask uses 0 and 10, and other scripts use 9, 13, 15 and 17. These are hard to read and will silently break if the layer setup changes. Every script should refer to layers by named meaning, all from one place.

In ParticleLaserControl, the beam raycast builds its mask from 1 << 0 | 1 << 10. Only layers 0 and 10 shorten the beam, and hits on any other layer leave it at DefaultLength. The comment explains that intent, but the numbers alone do not say what those layers are. Other scripts have the same problem: PushByController compares against 15 and 17, and Monster assigns 9 and 13. I am moving all of these onto shared LayerManager constants so each layer index is defined once and named.

For the laser, 0 becomes LayerManager.DefaultLayer and 10 becomes LayerManager.MonsterLayer. Those constants must resolve to exactly 0 and 10, or the beam will start passing through monsters or stopping on the wrong objects. I am keeping the same bit-shift and OR form of the mask rather than rewriting it another way, so the only difference is readability. The beam start offset and the fallback to DefaultLength stay as they are. A test should assert that the mask value is identical to before.